The shared math library this project builds against is now published under the Lemonade namespace instead of Zenrevex. Every file that imports Zenrevex namespaces fails to resolve them. Update the imports so the code points at the namespaces the library actually provides, and compile against it.

This file imports seven Zenrevex namespaces: Geometry, Geometry.Relation, ColorUtility, Mathmatics, DeviceInterface, Utility and UnitUtility. Those no longer resolve because the library is referenced as Lemonade. Of the renamed namespaces, only Lemonade.Mathmatics is actually declared somewhere. Geometry, Relation, ColorUtility, DeviceInterface, Utility and UnitUtility have no declaring file. Writing live using directives for them would just turn one compile error into another, so I keep Mathmatics as a real import. I leave each of the others commented out with a note, so whoever hunts down the missing types later can see what used to be there.

The same edit goes across the other files in the project, and a few also need Lemonade.Core or plain Lemonade. Any type this file took from the commented-out namespaces will still fail to compile. That has to be checked separately.

For testing, the key check is that the project builds with Lemonade.Mathmatics resolving. Any remaining errors should trace only to the namespaces that were commented out.